The Hermes server misbehaves in several small ways. It builds assembly paths with hard-coded backslashes, so loading test assemblies from the assemblies folder fails anywhere the separator differs. A task whose results have come in is finished but stays listed among the tasks. Assigning work by feature parses the feature names and then adds no test cases. Closing a client does nothing, so the host stays registered. What is wanted: assemblies load on any platform, finished tasks disappear, feature assignments pick up that feature's test cases, and closed clients are dropped. This matters for running the server and its test suite.

Today the startup scan appends "\\assemblies" to the executing assembly's directory, and UpdateAssemblyInfo loads each file through String.Format("{0}\\{1}"). Both bake in a Windows separator, so I'll use Path.Combine in both places. That lets the server find SampleTests.dll and register the Sample feature and its test cases on any platform, which the new command tests probably depend on. In the task-monitoring branch, when taskinfo.TestResult.Count is above zero the code calls FinishTask but never removes the task. I'll call this.tasks.RemoveTask(taskinfo.taskid) right after FinishTask so listtask and query stop reporting it. I still need to check that FinishTask doesn't itself remove the task, and that the loop around this branch isn't iterating the same collection.

The "feature" case of the assignment parser splits onevalue[1] on commas into tempstr and then drops it. The existing overload that adds every key of testcases is a hint, but a feature request should only add cases whose TestCaseInfo.friendlyname matches one of the given names. So I'll write a sibling AssignTestCase that takes the feature array and this.testcaseinfo and uses Array.IndexOf for each case. The match is exact and case-sensitive, and an unknown feature name simply contributes nothing. It is also worth checking whether friendlyname really holds the feature name and not the case's own name.

closeClient is an empty stub. I'll look the host up with clients.GetClient and remove it under objClientLock. If GetClient returns null for an unknown host, Remove should leave the list unchanged, though I should confirm that the list type tolerates it. Tests should pin down several things: assigning by feature queues exactly that feature's cases; a completed task drops out of listtask; query reports complete; and the Sample feature registers from the assemblies directory.